When a score transfer succeeds in the database but the game server socket call to notify the player then fails (server down, bad ip or port, send error), the exception escapes and crashes the page. The operator gets no clear result. Instead, the page should show the socket error and still report the outcome of the transfer.

Right now, when result equals 4 this page builds a SocketAPI from ip and port. It then computes the MD5 key from license plus sendSocketId and calls SocketUserUpDownScore. None of this is guarded. If the connection or send throws, the exception propagates out of the handler. ShowResultInfo is never reached, even though the transfer has already happened. That leaves the operator with an error page for a change that did go through.

I'll wrap the socket construction, key computation and call in a try/catch. The catch passes ex.Message to MessageBox.Show(Page, …), and ShowResultInfo(result, operateType) still runs after it. I'm not retrying or rolling back the transfer here. The database side already succeeded, and I only want the notification failure surfaced. The same unguarded pattern exists in the sibling proxy pages, so I'll apply the same wrapping there. A test should force the socket call to throw and confirm two things: the page shows the socket error, and it still shows the transfer result rather than crashing.